Daily mission rows in the main scroll list can stay grayed out with disabled buttons even though their mission hasn't hit its reward limit, most likely when a row view is reused after showing a capped mission. Rows should be grayed only when the reward limit is reached and no chain mission follows. Every other row should look and act enabled.

Right now the whole styling block is guarded by `_dailyMissionElement.cur_reward_count >= _missionInfo.max_completeTimes`. Inside it, an empty `_missionInfo.chain` grays the row's Images and disables its buttons. The other branch probably re-enables them, as the comment says. When the count is below `max_completeTimes`, neither branch runs. Since this is a `DynamicScrollViewItem`, the view is probably recycled, so an element that was grayed for a capped mission keeps that look when it is rebound to an uncapped one.

I'll compute the cap check into a local and always enter the block. The gray-out condition becomes cap reached and no chain. Every other case falls through to the re-enable path. That puts the row's state in one place instead of adding a second re-enable path for the uncapped case. The comment needs to say "otherwise" rather than only "if a chain follows". A test should bind a capped, chainless mission and then rebind the same item to an uncapped one. The rebound row should be fully enabled, and the capped case with a chain should also be enabled.